Across the modeler engine, members are marked non-inlinable through two terse file-level aliases, `mtd` and `opt`, which hide the real attribute and options type behind names that say nothing. Anyone reading or searching the code has to look up the alias block to learn what `[mtd(opt.NoInlining)]` means. The attribute should be written in its standard, self-explanatory form everywhere, including these debug event-argument classes, so the code reads plainly and can be searched. Runtime behaviour must not change: every member that is non-inlinable now stays so.

Today this class, `DebugValueEventArgs`, declares `mtd` as an alias for `MethodImplAttribute` and `opt` as an alias for `MethodImplOptions`. It puts `[mtd(opt.NoInlining)]` on the `TimeStamp` and `Message` accessors, the `Preview` getter, the constructor, `ToString` and `GetMessage`. The aliases shorten the text, but they make each marker opaque. The same pattern repeats in sibling files such as `DebugReferenceEventArgs`, `Redirector` and `StubSystemBuilder`, so I want to fix it consistently rather than in one place.

My plan is to drop both alias directives and write `[MethodImpl(MethodImplOptions.NoInlining)]` on every member that now carries the short form. I could keep the aliases and just rename them to something clearer. That would still be a private dialect, though. The standard name is what readers and search tools expect, and the short `MethodImpl` form works because the attribute suffix can be omitted. This file already imports `System.Runtime.CompilerServices` at the top, so no new using is needed here. `StubSystemBuilder` does not import it today and needs the namespace added. For `DebugReferenceEventArgs`, `Redirector` and any other file that used the aliases, I still need to check that the namespace is imported, or the build fails. The leftover blank line where the aliases were is harmless.

Nothing behavioural should move, because the attribute and its option value are the same as before. No member gains or loses the marker. A reflection-based test would pin this down. It would assert that each of these accessors, the constructor, `ToString` and `GetMessage` still report `MethodImplAttributes.NoInlining` in their implementation flags. Beyond that, a clean build and a search confirming that no `mtd(` or `opt.` usages remain are the main checks.